In AlphaEffect, the local that holds the fade shader is named `un`. That name tells a reader nothing, and it is used in several places across the sprite and renderer branches. The variable should have a name that says what it holds, so the fade logic is easier to follow. Behaviour must stay exactly the same.

The method looks up "Custom/Unlit - AlphaFade" once through Shader.Find and stores the result in `un`. It then checks that value against null, together with timeCounter being zero, before assigning it to the sprite renderer materials and to the plain renderer materials. The comments already explain what the value is: a shader that may be missing, and in that case only the colour changes. The name is the one piece that hides this, probably a shortening of "unlit", and it is unclear on first read. I am renaming it to `fadeShader`, which matches the shader's purpose and the comments around it. Companion classes are getting the same kind of naming cleanup.

This is a rename only. The null guard, the `timeCounter == 0f` and `timeCounter == 0` comparisons, the per-index loops and the alpha assignment all stay exactly as they are. I am not tidying the mixed float and int zero comparisons in the same pass. `un` is a method local, so nothing outside the method refers to it, and a rebuild is enough to confirm that every use was updated. There is no behaviour to pin with a new test. Existing fade behaviour should be unchanged, including when the shader lookup returns null.